Editing a chart loses some of its property settings. When a chart has property values in the Chart section and in other sections, such as a colour for the chart and another for its legend, saving an edit keeps the Chart-section value but drops the legend's. After UpdateChartDetails, reading the chart back shows the new name and the Chart value, while OtherProperties no longer holds the Legend value. Every section's values should survive an edit; otherwise users quietly lose styling each time they rename or adjust a chart.

In UpdateChartDetails, the values outside the Chart section are written by a block that only adds values and deletes nothing first. It runs only when OtherProperties is non-empty, and it builds its list only from ChartsProperties, keeping the entries whose section is not ChartSectionConstants.Chart. When GetChartDetails reads a chart, values from other sections probably go into OtherProperties, grouped by section, and not into ChartsProperties. If so, that filter finds nothing, and the Legend values the caller sent back in OtherProperties are never written. An edit seems to save the property values anew, probably after clearing the old ones earlier in the method, so that stored value is gone. I still need to confirm that part.

The fix is in how that list is built. I keep the non-Chart filter on ChartsProperties and append the values of every section in OtherProperties, flattened with SelectMany. Both sources yield the same key/value pair shape, so the existing loop body can stay as it is. I collect them with ToList, not ToDictionary. The keys come from separate dictionaries and could clash, and ToDictionary would throw on a duplicate key. The guard on OtherProperties stays as it is, and so does the Count check. I also update the comment above the block to say it now adds the values of every section in OtherProperties.

One edge case is double insertion. If a caller places the same non-Chart value both in ChartsProperties and in OtherProperties, it would now be added twice. That is probably not how GetChartDetails fills the object, but the test should rule out duplicates for the normal round trip. When OtherProperties is null or empty, the block is still skipped, so Chart-only charts behave as before.

The test creates a chart and maps the same colour property to the Chart and Legend sections. It stores one value per mapping, using the section name as the value, and reads the chart back. It then edits the name and stamps every value's AddedOn and Status, as an edit would, and calls UpdateChartDetails. After reading the chart again, it asserts three things: the new name, a single ChartsProperties value of "Chart", and a single value of "Legend" under OtherProperties for ChartSectionConstants.Legend. Using Single() checks both that the Legend value survives and that it is not stored twice.